The test helper that acts as the user the next time a form appears is unreliable. It does not always run when a form is shown, for example on a later showing of the same form. When it does run, it acts before the form is really taking input. Message windows that are not flagged as modal stay open and hang the test. The helper should act exactly once, on the next showing, while the form is live. It should close and record any message left open, so tests finish instead of stalling.

Right now AlMostrar subscribes to the form's Shown event. Inside that handler it starts a 500 ms timer and runs the action synchronously, then stops the timer and closes the form if it is still visible. The timer closes any new form that is Modal and was not open when the handler started. It records each one as its title plus the text of its controls. Shown is raised only the first time a form is displayed, so a form that is shown again never triggers the helper. The action also runs straight from the event handler, not as something the form processes once it is pumping its own messages. The Modal filter lets non-modal message windows slip through, so they stay open.

I will hook VisibleChanged instead and ignore the calls where the form is not visible, because that event also fires when the form hides. I remove the handler on the first visible call so it still runs only once. The timer setup stays in the handler, but I wrap starting it, running the action and the final close in f.BeginInvoke. That way they run from the form's message loop, with the same try/finally that stops the timer and closes the form. The closing loop drops the Modal condition and closes every form that was not in the snapshot. The note for each one becomes just the joined control texts, without the title.

One case I am not covering: if the form is already visible when AlMostrar is called, the next VisibleChanged is a hide, so the helper waits for the following show. Tests should pin down three things: a form shown a second time still gets its action, a message left open is closed and recorded in mensajes, and the form ends up closed.